Several identifiers in the device command code are misspelled or misleading, and they get in the way of anyone reading or maintaining it. The patient truncation key constant is spelled "TRUNCAT". A lambda parameter in the alert-matching query is spelled "alertMeessage", and another parameter in the same query shadows the outer alertMessage variable. In the name-joining helper, variables called operatorName and operatorNameRelationalValue are also used when patient names are built, and they do not say what they hold. I want these names corrected and made descriptive, with no change in behaviour, so that future edits are less error-prone.

This file holds a small table of truncation limits, keyed by integer constants. One key is spelled PATIENT_TRUNCAT_NAME_KEY, with the E missing, while its siblings are spelled correctly. It is used in the dictionary initializers for two device configurations. It is also used in two places that call TryGetValue on truncateConstraints to get patientNameTruncateValue. The typo stands out and makes searching for "TRUNCATE" miss the patient entry.

The alert mapping builds alertMessage from Enum.GetNames(typeof(AlertMessage)). It filters with a lambda whose parameter is spelled alertMeessage, then calls FirstOrDefault with a parameter named alertMessage. That second parameter has the same name as the local variable being declared. It compiles, but it reads as if the lambda refers to the result it is computing. Both lambdas just take an enum member name, so I'll call both of them name. The logic stays the same: keep names starting with "Device", strip "Device" from the candidate, and do a case-insensitive Contains against the event description with spaces removed. The existing comment about order-dependent matching still applies and I leave it alone.

The join helper at the end takes the non-empty name parts and divides the remaining characters among them. operatorNameRelationalValue is just the number of spaces string.Join inserts, which is Length minus one, so separatorCount says exactly that. operatorName is the joined result, and the helper appears to serve patient names as well as operators, so joinedName is more accurate. The arithmetic stays as it is: integer division of (truncateTo - separatorCount) by the part count. The null return for an empty string also stays.

Renaming the key constant in place is better than adding a correctly spelled alias next to the old one. The constant is private, so every use should be in this file, and an alias would leave the typo around. Its value of 1 stays the same, so dictionary lookups behave exactly as before.

The same kind of cleanup is happening in nearby files: tuple element names in the log date range, the gco loop variable in the order parsing, the device parameter names in the LIS2-A2 mapper, and IsSameDateTime becoming IsWithinLastTwoMinutes. These are all renames with no intended change in behaviour. I should still check that no reflection or string-based lookup depends on any of the renamed names. That seems unlikely for private constants and locals, but it needs a look.

Since nothing should change in behaviour, the tests should pin down what already happens. For a device whose config sets the patient limit to 20, patient names should be cut to 20. Alert matching should return the same enum name for descriptions such as a battery message. The join helper should give the same per-part length and the same joined string for two and three name parts, and null when all parts are empty. If those pass before and after, the cleanup is safe to merge.